The code that spins up the separate "WorkDomain" and runs DomainProxy inside it holds the current evidence and the proxy type in one-use locals. This adds noise around a short, delicate block. I want it tidied, with behaviour left exactly as it is.

Right now the method builds an AppDomainSetup whose PrivateBinPath joins pathList. It stores AppDomain.CurrentDomain.Evidence in a local, `evidence`, and then creates "WorkDomain" with that evidence and setup. Inside the try block it puts typeof(DomainProxy) in a local, `type`, creates an instance from the executing assembly's location using `type.FullName`, unwraps it to a DomainProxy, and returns shell.Run(args). Each of those two locals is used exactly once, so they only add lines between the setup and the call that matters.

I'll inline both. CreateDomain takes the current domain's evidence directly, and CreateInstanceFrom takes typeof(DomainProxy).FullName directly. The arguments are the same values passed in the same order, and the Unwrap cast, the comment about MarshalByRefObject and the finally block stay put. So nothing changes in behaviour and no new test is needed. Any existing test that runs through the work domain should still pass without changes.